Running a complex (multi-well, multi-layer) simulation only works properly if the complex setup dialog has been opened first. Without it, the output channel names for pressure, total rate and per-layer rate are never filled in, and layer start pressures the user did not enter stay unset. Callers that drive the simulation directly, such as automated tests and other code paths that skip the dialog, get missing channel names and bad start pressures. Every row should always have the standard SIM PRESSURE, SIM RATE and SIM RATE Ln names, and omitted start pressures should default to the layers' pressures.

Today `lpComplex` starts as a bare `new COMPLEX_DATA()`, so every `szOutputPressureN`, `szOutputTotalRateN` and `szOutput{l}Rate{N}` field begins unset. The defaults are applied only while the complex setup dialog is being filled. For each well row it calls `SetComplexChannel` with "SIM PRESSURE" and "SIM RATE". Inside the layer loop it writes "SIM RATE L" plus the layer number, but only when `Reservoir.iNoOfLayers > 1`. The `bKeep` flag, which defaults to true, makes these writes apply only where `szGetComplexChannel` returns null, so names the user chose are not overwritten.

The problem is that the names depend on the UI having run. If `bSetUpComplexSimulation` is reached without that dialog, the results go to unnamed channels. The per-layer names are also missing for any row or layer the dialog loop did not visit.

The cleanest fix is to make the defaults part of the data's initial state rather than a side effect of showing a form. I'll initialise `lpComplex` through a small static factory. It creates the `COMPLEX_DATA` and, for rows 1 to 5, sets the pressure, total-rate and all five layer-rate names by reflection, using the same `typeof(COMPLEX_DATA).GetField(...)` pattern `SetComplexChannel` already uses. It has to be static because it runs in a field initializer. Filling all five layers for every row, whatever the current reservoir, is harmless: only the layers that exist are used, and it means changing the layer count later never leaves a gap. I am assuming the struct has exactly these fields for indices 1 to 5. The channel dialog already caps layers at `l <= 5`, but I still need to confirm the row count, because `GetField` returning null would throw here.

Once the defaults live in the initial data, the dialog no longer needs to seed names, so those calls go. With no "fill only if empty" caller left, `bKeep` has no purpose. `SetComplexChannel` becomes an unconditional setter, and `bValidateChannelDlg` drops its explicit `false` arguments. One behavioural edge remains. Before, clearing a name to empty in the channel dialog might have been refilled with a default when the setup dialog next opened, depending on what `szGetComplexChannel` returns for an empty string. Now nothing refills it, which seems the more honest outcome for an explicit user edit.

For start pressures, `bSetUpComplexSimulation` should default layer start pressures it was not given to the layers' own pressures. `bDoStartPressuresDlg` probably already does this when called with `false`, without showing a form, so I'll call it at the start of setup, after the gas-reservoir check. I need to confirm that `bDoStartPressuresDlg(false)` leaves values the user entered alone and does not open a form. The setup doc comment should say that missing start pressures take the layers' pressures.

Tests should build the global data without touching any dialog and run the simulation. They should then check that rows have SIM PRESSURE, SIM RATE and SIM RATE Ln channels, and that unspecified start pressures equal the layer pressures. The existing complex-simulation tests will need their input rate columns set explicitly. They should also keep checking that the speed setting computes exact values on the computed rows and interpolates the others within a looser bound.